When command 1311 steps a unit across the map, the terrain height check compares against the wrong map cell. Movement stops early or passes through terrain it should be blocked by. The height test should use the cell the unit is actually stepping into, so that movement respects the real terrain.

In the stepping loop, the code computes the next height level as nz = (z + stepZ) / zScale. When m_iCmdNow is 1311, it breaks if nz is below -19 or above Map.getZ_RYX at ry + diffY, rx + diffX. In the other branch, it breaks when nz + 1 is below that same height. The trouble is that diffY and diffX are probably the total offset to the target, not the per-step increment. So the lookup samples a cell far ahead instead of the neighbouring cell. The step offsets stepRY and stepRX are presumably in scope already, next to stepZ.

The fix is to swap the offsets in both getZ_RYX calls to stepRY and stepRX. That way the climb check and the ground check agree on the same adjacent cell. The comparisons and the -19 floor stay exactly as they are. I still need to confirm that stepRY and stepRX are the per-iteration row and column increments, and check whether the loop later advances ry and rx by them. A test should put a tall wall one cell away and a low target farther off. Movement should stop at the wall and not at the target's height.